The console driver's tilt command does nothing, because the shaman only reads tilt on a device built with accelerometer input. Touch always lands on an object's centre, so the left or right side of a control can't be pressed. Both should work from the console.

Today the tilt case in the command loop sets Input.acceleration, runs the frames and clears it. The Shaman reads acceleration only when its accelerometer flag is set, so the tilt is ignored. I'll move this into a Scene.Tilt that turns on player.accelerometer for the frames, then puts both the acceleration and the flag back. Turning the flag on probably hides the on-screen joystick, so afterwards I re-enable player.joystick.guiTexture. Otherwise a later touch would see it missing. I should check that the Shaman code really does hide the joystick and does nothing else on that switch.

Touch then takes an optional dx, counted in halves of the object's width: t.localScale.x / 2 times dx is added to its position before the uiRoot offset is taken off. So 0 stays the centre and ±1 reaches the edges. Program has to pass dx as a fourth word and read the frame count by position, not from the last word. A test should check that tilt moves the shaman and leaves the joystick showing, and that touch with -1 and 1 presses opposite sides.